The report window has a print settings area, but it does nothing useful yet. The user cannot choose among the installed printers, cannot see which paper sizes that printer offers, and cannot print only a range of pages. The area also needs a reliable way to open and close. Users should be able to open the settings, pick a printer and a paper size, see the paper width and height, and choose all pages or a range. Confirming should print the report, and an impossible page range should be refused with a clear message. Cancel should close the settings without printing.

The form already has the controls for a print settings area: a printer combo, a paper size combo, width and height boxes, all-pages and page-range options with from and to boxes, OK and cancel buttons, and a settings button. None of them is wired up in this file, so the group stays empty and inert. The form already has `btnPrint_Click` for printing and `LogError` for reporting failures, so the new code can call both. Another form gets the same handlers, except the one for the settings button, for its own settings panel, `pnlPrintSetting`. I want both forms to behave the same way.

`butPrintSetting_Click` fills `cboPrinter` from `PrinterSettings.InstalledPrinters` and selects the first entry if any exist. It then shows `grpPrintSetting` and brings it to the front. Selecting a printer triggers `cboPrinter_SelectedIndexChanged`. That handler builds a `PrinterSettings` for the chosen name and lists each paper size as "name | width | height", in hundredths of an inch. I catch exceptions there and pass them to `LogError`, because a printer that is offline or misconfigured should not crash the form. Choosing a paper size splits the text on "|" and copies the trimmed width and height into the boxes. I guard this with a check that the split gives at least three parts. A paper name that itself contains "|" would shift the parts, which is a limit of packing everything into one string. I chose that format anyway so the combo needs no separate data object. When no printers are installed the index stays -1 and the paper list stays empty.

`CheckedChanged` does not fire when the option's state does not change, so opening the settings calls `optAllPages_CheckedChanged` directly. This makes the from and to boxes start out enabled or disabled to match the option. `cmdOk_Click` rejects a page range when the from page is not positive or the to page is less than the from page. Because `Val` returns 0 for non-numeric text, a blank or garbage from page is also refused. After that it hides the group and calls `btnPrint_Click`. Whether `btnPrint_Click` actually reads the printer, paper and page values still needs a look. Cancel only hides the group.

A test should cover these behaviours:
- Choosing a printer lists its paper sizes.
- Choosing a size fills in the width and height.
- Checking all-pages disables the range boxes.
- A range such as from 0, or a to page below the from page, shows the message and leaves the settings visible.
- A valid range hides them and prints.
- Cancel hides them without printing.